When a corp basic info record is saved and a new barcode gets issued during that save, the barcode can be lost. The row is deleted and then re-inserted from the submitted data, so a BarCode value in that data overwrites the new one. A barcode issued during the save should always be the one stored.

Within one transaction the method deletes the row from BJ_RCSHZ_CorpBasicInfo by CaseNum and re-inserts it. It builds one parameter per column of dt from dt.Rows[0]. The existing comment says this plainly: the barcode issued earlier is kept only if dt has no BarCode column of its own. If dt does carry one, often empty or stale, that value goes in and the freshly issued strBarCode is dropped. That probably leaves the issued code orphaned.

I'll fix this in the parameter loop itself. In the generic branch, when the column is barcode (compared case-insensitively, as the other branches do) and strBarCode is non-empty, I pass strBarCode instead of the dt value. I could write the barcode into dt before the loop, but that changes the caller's table as a side effect. I'll also update the comment so it matches the new behaviour. When no barcode was issued, strBarCode is empty and dt's value is still used. I still need to check whether strBarCode is initialised to "" and not null on every path. A test should save a record whose dt has a stale BarCode while a new code is issued, and confirm the stored BarCode is the new one. A second test should confirm that dt's BarCode is kept when nothing is issued.